In the apple eating check, the variable that records when both bite waves are first heard is called `firstWaveEnded`. The name says something else. The value is the elapsed time from the start of use to the first frame on which both source waves are audibly playing. It is not when a first wave ends. The misleading name makes the timing window check and the report line easy to misread, and someone could "fix" the logic to match the name. Please rename it so it says what it measures. Behaviour and report output must stay exactly as they are.

Right now the coroutine sets a float to zero before the use loop. While the held item keeps using, and only while that float is still zero, it fetches `FortniteCuePlayer.PlaybackSources(replacementCue)`. When there are exactly two sources, both audible and routed to a mixer group, with one playing "Item_Durrable_Burger_01" and the other "new_health_get", it stores `Time.realtimeSinceStartup - started`. After the loop it checks that value against the window from .32220608 up to but not including .8. The report prints it as the bite time. The comment above the block already says it is the first frame on which both waves are playing. So the name `firstWaveEnded` is simply wrong and goes against its own comment.

I'm choosing `bothWavesHeardAt`. It matches the comment, and "At" shows it is a moment measured from `started`. I thought about something like `biteTime` to match the report label, but that hides the condition that both waves must be playing, and that condition is the point of the measurement. I'm not touching the logic. Zero still serves as the "not yet recorded" sentinel, which is fine here because the check needs at least .32220608 anyway, so a zero value never passes.

The variable has five uses: the declaration, the guard, the assignment, the window check and the report interpolation. All of them must change together. Since it is a local, nothing outside this method refers to it. No test needs to change. The check should pass or fail exactly as before, and the report string should be byte-identical apart from the value it formats.